This configuration file still imports several aliases for TaldeVel.SchemaClasses.ScopeImageLib types, which ties it to that schema library. The file should build without depending on that library, so the dependency can be dropped or replaced without breaking configuration code.

After its System imports, the file has six using aliases: LMSScopeImage, LMSImageSizes, LMSDimensionSizes, LMSDimensionDescriptions, LMSChannelDescriptions and LMSImageDescription. All of them point into TaldeVel.SchemaClasses.ScopeImageLib. As long as those directives stay, the file needs that namespace to resolve at compile time, even if the code that used the aliases has already moved out. What I want is for LASLife.Configuration to stop referencing the schema library at all. The other imports, including LASLife.Configuration itself, keep their current form.

Deleting only the directives is enough here. I don't want to swap them for new aliases, because nothing in this file should be tied to the schema types. Any leftover use of an LMS-prefixed name will now fail to compile, so I still need to search the file and the related files for those names. The real check is that the project builds cleanly with the library reference gone.